LogHandler.Info accepts only a message and an optional exception, so callers cannot pass format arguments to it the way they can to Error. Info should accept what follows the message just as Error does: an exception, or values to format into the message.

Today Info has a single form: a Message object plus an optional Exception, passed straight to _logger.Info. Any caller that wants "{0}"-style placeholders filled in has no way to get that. Since the doc comment will say Info takes its trailing arguments as Error takes them, I am mirroring that shape with a ParamArray of objects. Keeping the optional Exception and adding a second overload is the alternative, but a ParamArray with a runtime check is simpler for callers.

The dispatch is as follows. When exactly one argument is given and it is an Exception, it goes to _logger.Info(Message, ex), which keeps existing exception callers working. When any other arguments are present, Message goes through CStr into InfoFormat. With no arguments, the plain _logger.Info(Message) is used. Some edge cases still need a look. A caller that passes Nothing explicitly where it used to pass an exception may now reach Args as Nothing, and then Args.Length would fail. A non-string Message combined with format arguments depends on CStr.

Tests should cover all three branches. One argument that is an exception should be logged as an exception and not formatted. Format arguments should produce the formatted text. A bare message should be logged unchanged.